The WorkWithDevices editor sources carry many stale using directives for namespaces they no longer use, and bare references to `Image` are, or could easily become, ambiguous with another `Image` type. We want tidy imports and unambiguous `Image` references, with no change in behaviour.

This editor file imports `Jalnora.Patterns.WorkWithDevices.Editor.Layout.MetaLayout`, and as far as I can tell nothing in it needs that namespace. I will still check the whole file before I drop it. The same kind of dead import appears across the project: the Yoga statics, the `SDButton` and `Place` aliases, `Layout.Controls.Table`, and others. I am cleaning them up together so the import lists show what each file really depends on.

The less obvious part is `Image`. The file probably uses the bare name. One of the namespaces it still imports probably exposes its own `Image` type as well, so the name is ambiguous or becomes so as the imports shift. I could fully qualify each use. A file-level alias `Image = System.Drawing.Image` is smaller and keeps the call sites as they are, and I will add the same alias to the other files that hit this.

Nothing should change at runtime. The real check is that the solution builds with no CS0104 ambiguity errors and no newly missing types. Some of the other files in the project change too, so I need to rebuild them all, not only this one.